The damage field on the `IE` inventory-entry class is misspelled as `DamageValve`. A valve has nothing to do with damage, so the name misleads anyone reading or using it. It should be spelled correctly everywhere it is used, and the project should still compile and behave the same.

`IE` keeps the damage an item deals in a public int field named `DamageValve`. All three constructors copy their `Damage` argument into it. `InvVisualiser` reads it when a raycast hits a non-Terrain object that has an `AllGOcs` component, and passes `CurIE.DamageValve` to `target.Damage`. The name is a typo for "Value". It is harmless at runtime, but it confuses readers and gets copied wherever new code uses the field. I'll rename the field to `DamageValue` rather than add an alias property. A second name would keep the typo alive, and this is a plain public field with no accessor logic.

Because the field is public, every reference elsewhere has to change together. The three constructors and the `InvVisualiser` call are known. Other scripts probably touch it too, so I need to search the project for `DamageValve` and rename each one, including any reflection or string lookups. If the field is serialized on assets, Unity data saved under the old name might need checking. No behavior changes. The test that matters is that the project compiles and that hitting a target still applies the item's damage.